A friendly unit standing next to one of my cloakers should stay darkened. Right now it flips back to full player colour whenever another of my cloakers is far away. The darkening should reflect being inside any cloaker's range, so players can see which units are cloaked.

The monitor loops over each cloaker and, inside that, over each friendly mobile unit. If the unit is within `cloaker.cloakDistance()`, it is added to `cloaked[p]` and its colour is set to a darkened copy of `players[p].color`. Otherwise the plain `else` resets it to the full player colour. So one cloaker's "in range" is overwritten by any later cloaker's "out of range", and the result depends on the order of the cloakers. I could restructure the loops to work out range against all cloakers first and paint once. But `cloaked[p]` already records that an earlier cloaker covered the unit, so the smaller fix is to reset only when the unit is not in that collection.

The darkened colour is built from `players[p].color`, not from the current colour, so darkening the same unit again for a second cloaker does no harm. I still need to check that `cloaked[p]` is probably cleared at the start of each pass. If it isn't, units that walk away would never return to full colour. A test should place a friend beside one cloaker while another cloaker is far away, run briefly, and assert that the colour stays at the 60% value.